With name suggestions turned on (rule 5fc5c968 set to 0), opening the customers list from the visits screen through the title's image and picking a suggested name such as "María Hernández" does not show that customer as it should. She should appear as the single row, with her address, colony and her own specialty, not some generic catalog entry.

In the repository filter, any non-empty filter.ID replaces the predicate chosen earlier with one that requires CustomerId == filter.ID and Status == filter.Status. When the list is opened from the title's image there is no status, so that equality never matches a real territory row and the picked customer drops out. I will replace the predicate only when both an ID and a status are present, and otherwise keep what the Status branch chose. I still need to check how the ID narrows the result on that path, because the test expects exactly one row. The specialty text is also wrong. It takes the first catalog row whose role is customer_specialties, so every doctor gets the same label. Matching on Code == item.c.Specialty1 gives each customer her own specialty. While I am in that code, the INST branch reads its type from the pharmacy_type role, and it should probably read customer_audiences instead.

The test saves the rule config with Value 0, then signs in, logs in, opens Médicos and taps the line below its title. It types "Mar" into the search box, taps the suggestion, and asserts that the single row reads "María Hernández | Av. Coyoacán 1435 Piso 2 | Del Valle | Cardiología / Pediatría".